When I load a delivery transporter record, its detail collection (DTL_GST_DELIVARY_TRANSPORTER_D) is filled with a user or computer name from the general settings table instead of the transporter's detail rows. The detail lines never appear, so they can't be viewed or edited. Load the real detail rows for the selected transporter.

Right now, after filling the header fields of `trans`, the method picks a column name. It uses LOCAL_USER_NAME, or GARMETRA_COMP_USER_NAME when `current_settings.time_format` is 0. It then builds a query selecting that column, defaulting to 'admin', from gst_general_setting, filtered by GNRL_ID_PK equal to `TRS_IS_PK`. The result lands in `DTL_GST_DELIVARY_TRANSPORTER_D`. The query and the variable name `get_currency_details_sp_name` look copied from unrelated code. Keying a settings table on the transporter's primary key is meaningless, so the detail table gets the wrong data.

The fix is to query dbo.GST_DELIVARY_TRANSPORTER_D filtered by TRSD_PARENT_ID equal to `TRS_IS_PK`, still through `DAL_GENERAL.select`. That makes the `time_format` branch and its column choice dead, so I'm dropping them. I'm keeping the misleading variable name to keep the change small. `TRS_IS_PK` is an integer going into the string, so the concatenation doesn't change the quoting. A test should load a transporter with several detail rows and check that exactly those rows come back. It should also check that a transporter with no details gives an empty table.